The test accessor that wraps FileMetaInfo's private members is cluttered with redundant casts. Every getter casts the reflected result to object before casting it to the real type, and the two translation-dictionary fields are cast to the same Dictionary<string, string> type twice. Sibling accessors for other PigeonCms types have the same noise. This makes the wrappers harder to read and review, and invites doubt about whether the extra casts do anything. The casts should be simplified to a single cast each, with no change in behaviour and with the explanatory comments kept accurate.

Each shadow member in this accessor forwards to m_privateObject through Invoke, GetField or an AttachShadow call, and then converts the result. Right now that conversion is written as a cast to object followed by a cast to the target type, as in (bool)(object) for IsFolder, SaveData, GetData and the dataLoaded and isFolder fields; (string)(object) for FileName, FileUrl, Title and the other string members; and (long)(object) for FileLength and fileLength. The titleTranslations and descriptionTranslations getters go further and cast dummy to Dictionary<string, string> twice in a row.

None of these intermediate steps does any work. Invoke and GetField probably already return object, so the (object) cast is an identity conversion, and the cast that follows is the same unbox or reference cast either way. The repeated dictionary cast is also an identity. I plan to reduce each expression to a single cast to the declared return type. I'll confirm the declared return types of Invoke and GetField first. If either returned something more specific than object, the (object) step could affect which conversion applies, and dropping it could break compilation or change behaviour.

I could write each getter with as and a null check, or with Convert.ToInt64 and similar helpers. I'm not doing that, because both change behaviour. The comments in this file and its siblings say that the unbox to long or int throws InvalidCastException for any other boxed numeric type, and that a null string or dictionary comes through unchanged. Tests may depend on exactly those failure modes, so a plain single cast is the only rewrite that keeps them. For value types, (long) on an object is still an unbox and not a numeric conversion, which is the point those comments make.

Several comments have to stay true. The note on FileLength's setter refers to the getter unboxing "with (long)(object)", so I'll update it to name the simpler cast. The rest of that note still holds: the parameter type must be typeof(long) because a differently boxed value would throw. The comment on TitleTranslations, which says a null return passes the cast, is still correct with a single reference cast. The comments about get_IsFolder being looked up by runtime name, and about dataLoaded, isFolder and fileFullUrl writing raw fields, don't depend on the casts and stay as they are.

The same pattern appears in the sibling accessors. One uses (global::System.Object) between the call and the int, string or TristateBool cast. Another uses (global::System.Int32) before (int). A third casts a List<FormField> twice. I'll clean those up in the same way so all the wrappers read alike. The (int)(Int32) form is also redundant, because Int32 and int are the same type, and the comment there about unboxing to Int32 stays accurate. The setters and the AttachShadow paths don't need to change.

Since the intent is no behavioural change, the existing tests that use these accessors should keep passing without edits. If tests pin anything down, they should cover the cases the comments describe. Setting FileLength through the accessor and reading it back should return the same long. Storing a boxed int in the fileLength field and reading it back should still throw InvalidCastException. A target with no translations set should still return null from TitleTranslations. Reading a bool property such as IsFolder after setting the isFolder field should reflect that field.